Level 7's hidden-object game reports itself under the wrong world levels. It uses LEVEL_2_TA as its level and LEVEL_3 as its TA level. Progress or results from level 7 are therefore credited to other levels. It should use level 7's own normal and TA entries.

In Level7GameX.Start, level is set to Enums.WorldLevels.LEVEL_2_TA and levelTA to LEVEL_3. Whatever the base class does with these, such as saving completion or choosing the next level, probably hits the wrong slots. The values look like a stale copy-paste that was shifted from another level class. The sibling classes show the same pattern: Level6GameX uses LEVEL_1/LEVEL_2 and Level8GameX uses LEVEL_3_TA/LEVEL_4. Level10GameX already pairs its levelTA with LEVEL_10_TA but has level set to LEVEL_5_TA.

The fix is to give each class its own pair, here LEVEL_7 and LEVEL_7_TA. This matches the convention Level10GameX already uses for levelTA. It keeps the enum unchanged rather than adding a new lookup. I am fixing 6, 8 and 10 alongside. I still need to check that the LEVEL_7 and LEVEL_7_TA members exist in Enums.WorldLevels and that other level classes are correct. A test should confirm that each level class's Start sets level and levelTA to its own number and TA variant.